In the note screen's record-loading code, the local variable that holds the fetched lead or attendee record is named `itemListRetreive` in each of the three mode branches. The name misspells "retrieve" and calls the value a list, when it is a single record or null. This misleads anyone reading or searching the code. Please give it an accurate, correctly spelled name in all three branches. Behaviour must stay exactly the same: the same record is looked up, the same name and note fields are filled, and the same fallback applies when no record is found.

Each branch is chosen by `LeadId` and by `mode` compared against an entry of `ConfigEntity.LstEvMode`. It queries one table (`LeadScanMaster`, `AttendeeScanMaster` or `AccessAttendeeScanMaster`) with `Where(...).FirstOrDefault()` and stores the result in `itemListRetreive`. It then fills `txtViewNoteName.Text` with the first and last name and `edittxtNote.Text` with the note. The name is wrong twice. "Retreive" is misspelled, and "List" suggests a collection, when `FirstOrDefault` gives back one entity or null. I'll use `retrievedItem` in all three branches. It is short, spelled right, and says the value is a single fetched item.

Each declaration sits inside its own `if`/`else if` block, so the three names don't clash. Keeping the same name in every branch keeps them parallel and easy to compare. I'm not merging the branches into a shared helper. The three tables have different column names (`LeadFirstName`/`LeadNotes` against `AttendeeFirstName`/`AttendeeNote`), so that would be a real restructure and not a naming fix. The comment above the first query describes the null case: `FirstOrDefault` returns null, the next line throws, and the catch leaves the fields empty. That comment stays accurate, and I'm leaving the null handling unchanged on purpose, since this task is only about the name. The same null path exists in the two attendee branches, and it also stays as it is.

The variable is local to each block, so nothing outside the method needs to change. A quick search of the rest of the method for any leftover `itemListRetreive` reference is worthwhile before building. No new test is needed for a pure rename. Existing checks that opening a note for a known lead or attendee shows the right name and note, and that an unknown id leaves both empty, should pass unchanged.